In the feedback test, the steps for sending feedback are written out twice, once for the error-page case and once for the server that never replies. Each copy sets the feedback address, opens the menu item, types the text and clicks Submit. Please remove the duplication so that each case states only its target address, while the test's behaviour and assertions stay the same.

Right now the test reads FEEDBACK_API_URL, sets it to that value plus "/missing", opens menu item 4, fills the "FeedBack" editor with `text` and clicks "Submit". It then checks for the failure alert. For the slow-reply case it starts a loopback TcpListener on port 0 and repeats the same four steps, this time pointed at "http://" plus the listener's endpoint. The only difference between the two copies is the address, so I'm folding the sequence into a local function inside the test that takes the address. A local function can capture `text` and the test's helpers (OpenMenuItem, Ui, Click, TopPopup) with no plumbing, and it keeps the helper scoped to the one test that needs it instead of adding a class-level method.

The order has to stay exactly as it is. The environment variable must be set before the menu item opens, in case the popup or submit path reads it at that point. The original URL must be read before the first call overwrites it, so I evaluate the `GetEnvironmentVariable` argument at the call site, before the function runs. The assertions that follow stay where they are: the failure alert and its message, the LoadScreen check while the listener is silent, and the error alert after `silent.Stop()`. No other code needs to change. Running the test should give the same results as before.